The ViewModelProduct constructor sets up its default import and retail prices through temporary local Price variables, which makes a simple default setup harder to read than it needs to be. The defaults should be written compactly and stay exactly as they are today.

Right now the ViewModelProduct constructor creates a local Price for giaNhap, sets its type to the name of PriceType.GiaNhap via Enum.GetName, and then assigns it to the property. It does the same for giaBanLe with PriceType.GiaBanLe, and afterwards sets soLuongTon to 0. The locals _gianhap and _giaban exist only to be assigned once. This is a readability cleanup, so behaviour must not change.

An object initializer expresses the same thing in one statement per property. I keep Enum.GetName instead of switching to nameof or ToString. It returns the same string here, but keeping it makes the result provably identical. Initializer assignments run after the parameterless Price constructor, just as the separate assignment does now, so no ordering concern arises. Other files in this cleanup probably get similar treatment. A test should check that a new ViewModelProduct has giaNhap.type "GiaNhap", giaBanLe.type "GiaBanLe", and soLuongTon 0.